In this class, the two once-only guard flags `quiltb` and `sunb` have names that are almost the same as `quiltbool` and `sunbool`, which mean something else. A reader of `OnMouseDown` can easily mix them up. Please give the guards names that make clear they record that the quilt or sun has already been found and counted. Behaviour must not change.

In this class, `quiltbool` and `sunbool` probably track whether each object is currently under the lens. The summary on the method that follows says it sets the sun as found under the lens. `quiltb` and `sunb` are a separate pair. `OnMouseDown` checks each one, and once it has tweened the object to child 7 or 8 of `_points` and called `AddJigsawCount`, it sets that flag to true so the object is not counted again. The pairs differ only by the suffix "bool" against "b", so the code reads as if the same state were being checked twice. I am renaming the guards to `quiltfound` and `sunfound`, because that names exactly what they record. I am not merging the two pairs into one, since they mean different things: under the lens now, versus already counted.

This is a private rename inside one class. I will update the field declarations, both conditions, both assignments and the comment above them. I still need to search the rest of the class for any other reads or resets of the old names, and a build will catch any I miss. Nothing outside the class can refer to private fields, so other files should not be affected. A test should check that clicking twice while the quilt or sun is under the lens calls `AddJigsawCount` only once for each object.